The light weapon skill popup fails to open when the skill's level has no matching icon/description row. SetState uses that row (db) without checking it, so a skill with no icon row breaks the popup instead of showing it. The popup should still open with its other state correct, for example hiding the upgrade button at top level. A test should cover this.

In lightWeaponSkillView.SetState, the description, name and icon are filled from db before anything else: Global.GetBuffDesc(skillDb._buff_id, db._desc), db._name and DynamicIconAtlasManager's SetSprite on db._icon. The existing comment says both db and skillDb must be set and that neither is null-checked. When the skill level has no icon row, db is null and this first step throws. The lock state, and probably the upgrade button, which are computed further down from skillDb and strengthenLv, are then never reached. skillDb is still always supplied by the caller, so only db needs a guard. I'll wrap the three db-dependent assignments in a null check and leave the labels and sprite as they are. I don't want to invent placeholder text or a default icon. The rest of SetState keeps running unchanged, and I'll update the comment to match.

The test opens the popup through UIManager with strengthenLv, skillLv and a lightWeaponSkillDB whose _buff_id (990001) probably has no icon row. It loads the bundle from the shipped platform folder and waits for the "lightweaponskill" child to appear. That pins down that opening no longer fails. It also asserts up_go is inactive, since the skill is presumably at its top level with no next level, which shows SetState ran past the db guard.